Scheduled refresh jobs for questionnaires never seem to do anything. When a refresh job is created and fired through the jobs manager, the job cannot find its questionnaire, so the start of the run is never recorded and the data is not refreshed. Refresh jobs should find the questionnaire they were scheduled for and record the run's start on it (LastStart). This matters because analytics views depend on these periodic refreshes. A test should guard this end to end.

The job reads its target from the job's JobDataMap with dataMap.GetString("key") and passes the result to Guid.Parse. A missing or malformed value makes Guid.Parse throw, and the catch logs that with an empty script. So a run that never finds its questionnaire fails quietly. The comment there already says this. The likely cause is that the data map is not filled under "key". Probably whatever builds the job stores the id under "QuestionnaireId", matching the CronJob property. I still need to check that in the jobs manager.

The smallest fix is to read "QuestionnaireId" in the job and update the comment to name that key. I could instead change the writer to store under "key", but "QuestionnaireId" says what the value is and matches the model. Existing persisted jobs written by the jobs manager probably use the same key already, so changing the reader keeps them working. I should confirm that before relying on it.

The test should go through the real path. It resolves JobsManager from a service scope and creates a CronJob whose TypeName is QuestionnaireJob and whose StartAt is a day away, so the schedule itself cannot fire it during the test. It triggers the job by hand, then polls the database for LastStart with a bounded loop of half-second delays, because the job runs asynchronously in the scheduler. The test should prove that LastStart becomes non-null. It should not check the refresh output.